The house-building code keeps its room construction, its floor-and-wall texture inventory and its list of effect prefabs to itself. Another scene also needs a room built the way the house builds one, with the same wall/floor inventory and the same effects for its EffectsManager. Today that scene would have to duplicate this logic and risk drifting out of sync with the house. The wanted outcome is that other scenes reuse exactly what the house uses.

Right now the house builder fills its EffectsManager inline. It loops over every value of EffectsType, loads each prefab from HousePrefabs.EffectsPath plus the type name, and collects the results into a list that it sets as "effectPrefabs". BuildRoom and BuildWallFloorInventory are private static. So a second scene that needs a room, its inventory, or the effect list can only copy the code. The copy would then drift whenever effect types or textures change. The quest screen already went through the same thing with its extract-texture panel and card typing, which now live in ScanParts.

I'll move the effects loop into HousePrefabs as a method that returns the list. HousePrefabs already owns Get and EffectsPath, so the loop belongs there, and the house calls it with the same "effectPrefabs" field as before. I'll also make BuildRoom and BuildWallFloorInventory public rather than pull them into a new helper class. Their room-corner and camera wiring depends on private pieces of this builder, and moving them would drag all of that along. Behaviour for the house should not change. A test should check that the list has one entry per EffectsType, in enum order, with each prefab loaded from the matching path. It should also check that a room built through the public BuildRoom gets the same controller and save components as one built inside the house. Which callers will use these members still needs a look.